Promotion commission comes out too high once a site is configured with three or more layers. Only the first two layers are counted correctly. From the third layer on, the sale and click totals for a user are larger than each layer's own orders and clicks justify, as if earlier layers were paid again. Each layer should contribute exactly once, with its own rate applied to its own members. The existing tests only configure two layers, so they never caught this. Affiliates with deeper networks are being overpaid.

Both commission loops in the BLL, the one summing into `li` and the one summing into `ti`, run for `i` from 0 to below `SLayerNum`. Each iteration fills the shared string `useridList` with the ids belonging to the current layer. Nothing clears that string at the start of an iteration. So the ids for one layer are probably appended to whatever the previous layer left there. With only two layers this barely shows. With a third layer, the query for that layer likely sees earlier layers' users as well, and their orders and clicks are paid again at the third layer's rate.

The narrowest fix is to set `useridList` to an empty string at the top of each iteration in both loops, so every pass builds its own list from scratch. I could instead deduplicate ids across layers or restructure the accumulation. Resetting is simpler and keeps the per-layer logic as it is. I still need to check that the next layer's lookup gets the previous layer's ids from somewhere other than `useridList` itself. If it reads that string, clearing it at the top of the loop would break the chain between layers.

The tests have to exercise a third layer, or the bug stays invisible. I'll raise `SLayerNum` and `CLayerNum` to 3 in the shared `Layers` settings. The expected results then become 21 for sale (50×2% + 100×10% + 200×5%), 4.5 for click (1×1 + 2×1 + 3×0.5), and 2 for guide. The test that switches each part off needs the same new figures, with the disabled part reading 0 and the other two unchanged.